The panel project does not compile against the current configuration classes. `Configuration` is a class whose members are nested types, not a namespace, so files that import it as a namespace fail to build. The key-binding code also refers to a `KeyModifiers` value named `Ctrl` that does not exist. As a result, the button editor control and the forms that use it cannot be built or exercised by the UI tests. The control should build against the real configuration types and keep recording Ctrl+Shift-style hotkeys correctly.

The control imports `ZalveRex.SSCXL.Panel.Classes.Configuration` with a plain using directive, as if it were a namespace. It then refers to the configuration `Button` type unqualified in three places: the constructor parameter, the `_button` field with its `Button` property, and the `typeof` handed to `buttonBindingSource.DataSource`. `Configuration` is a class that holds `Button`, `KeyModifiers` and the other types as nested members. That makes the namespace import invalid, and it is a cause of the build failure. The same import appears in a couple of form files, which need the same fix.

The smallest correct fix is `using static` on the `Configuration` class, which brings its nested types into scope. The existing `Button` alias already names the nested type, so it can stay. Inside this control, though, the bare name `Button` also has to coexist with the control's own `Button` property, and probably with WinForms and DevExpress button types. I would rather spell out `Configuration.Button` at each use than depend on lookup rules a reader has to puzzle over. I am not renaming the property, because other code probably binds to it by name.

The hotkey handler builds its flags from `setKeyDlg.Modifiers`, mapping Control, Alt and Shift to `KeyModifiers` bits. The enum member for Control is `Control`, not `Ctrl`, so that reference has to change. The Alt and Shift mappings and the OR-ing of the flags stay as they are. A test should open the set-key dialog with Ctrl+Shift held and check that the stored modifiers equal Control combined with Shift. It should also confirm that the binding source is still typed to the configuration button, so the bound editors keep working.